A trade ticket opened from a saved layout does not finish opening properly. Its constructor begins a pause of the ticket's layout, but nothing ends that pause on the first load. The result is that the layout's selected tab and pending order are not applied, and the ticket may never lay itself out or show. A later SetParams can leave the quantity panel paused in the same way. The ticket should come up fully laid out, on the saved tab and with its order, both when a layout is loaded and when it is opened outside a layout reload.

Right now the ticket begins pausing in its constructor, covering both the layout ticket and the quantity panel, and SetParams can pause the quantity panel again. That work is only safe to end once the window is loaded. The base OnLayoutLoaded does not know about this ticket state, so I override it. On the very first load, guarded by VeryFirstLayoutLoad, I select the tab stored in an MTLayoutTradeTicket, apply LoadOrder with ReplaceAll, clear it, and call MissedLayoutTicket. On that first load and whenever _setParamsPausedQTYPanel is set, I resume the quantity panel and PauseLayoutTicket. I return early if the window is closed, disposed or not yet loaded. An InTTOnLayoutLoaded flag stops re-entry, because SetOrder or the base call could loop back into this method.

There is a gap: a layout passed to the constructor is consumed before the window is loaded. Outside a layout reload, nobody calls OnLayoutLoaded again afterwards. So in OnLoadCompleted, if the first load is still pending, InitSetParamsDone is true and the app is not in InLayoutReload, I post OnLayoutLoaded through UIPost rather than calling it inline, so loading finishes first. During a reload the app's own call should cover this, and the VeryFirstLayoutLoad guard probably keeps a double call harmless. A test should open a ticket from a layout and check that it ends up on the saved tab, with the order applied and both pauses released. It should do this both with InLayoutReload set, followed by an explicit OnLayoutLoaded, and without it.